Reading interval and byte columns through the data reader gives wrong results today. GetInt32 on a year-month interval and GetInt64 on a day-time interval do not return the whole ordinal value that GetValue gives. A BYTE(n) column also does not report byte[] as its field type. The typed getters should agree with GetValue so callers get consistent values.

Right now EDBDataReader.GetInt32 always reads the row value's AsInteger, and GetInt64 always reads AsLargeInt, whatever the column's type. For a year-month interval column (DataType 13) and a day-time interval column (DataType 14), that probably does not give the single ordinal count that GetValue yields. I'll branch on the source column's DataType. For 13, GetInt32 takes AsYearMonthInterval, and for 14, GetInt64 takes AsDayTimeInterval. Every other type keeps the current path. I'd rather keep the fix inside the two getters than change AsInteger or AsLargeInt for every caller. Separately, the type mapping for type 2 only returns byte[] for subtype 0. A BYTE(n) column seems to carry subtype 130, so I'll let that subtype fall through to byte[] as well.

The test creates a table with one column of each kind. It then checks that 1 day 01:01:01.001 reads as 90061001 milliseconds, and that 2-03 reads as 27 months. It also checks that the BYTE(4) column reports typeof(byte[]) and returns the four bytes.